Every OLE DB-backed database class (the Access, FoxPro and generic OLE DB ones, plus the SQL Server class in another file) handles a failed connection the same way. When the provider can't be created, which always happens on Mono, each one writes the base class's last-exception field directly and returns an empty result. That field is exposed Friend only so these subclasses can poke it. The failure handling should live in one place in the base class, and the field should be private again. Behaviour must stay exactly as it is now.

Today DOBase declares _LastException as Friend. In MSAccessDB, FoxProDB and GenericOleDB, plus SqlServerDB in another file, the GetData path wraps OleDbConnection and OleDbDataAdapter construction in a Try. There is a Catch ex As Exception When CatchExceptions that sets _LastException = ex and returns New DOResult(New DataSet). Each copy carries the same comment about Mono lacking an OLE DB provider. The field is Friend only to allow this, so anything in the assembly can overwrite the base's error state, and the same three lines are pasted four times.

I want a Protected function on DOBase that stores the exception and returns the empty DOResult, sitting next to InternalGetData. I'll move the Mono comment onto it so the explanation lives in one spot. Then _LastException can become Private. I'll keep the exception filter on CatchExceptions in each subclass rather than pushing it into the helper. That way the "don't catch" path still lets the exception propagate naturally from the original throw site, and the helper needs no rethrow logic. A Protected setter for the field was the other option. But a helper that also builds the empty result matches how InternalGetData owns the other outcome, and it keeps the subclass catch to one line.

Making the field Private means any other Friend access breaks at compile time. I still need to search the project for other writers or readers of _LastException outside DOBase, beyond the four call sites I know of. A test should force connection creation to fail with CatchExceptions on, for example with an invalid OLE DB connection string or on Mono. It should assert that the returned DOResult wraps an empty DataSet and that the last-exception accessor returns that same exception. With CatchExceptions off, the exception should still propagate.